The menu manager counts its windows through UnityScript.Lang.Extensions.get_length, casting the windows array to System.Array every time. This happens in Start, in the window-action handling, and in OnEnable and OnDisable. The class is plain C#, but this ties it to a scripting runtime it otherwise has no use for, and it makes simple bounds checks hard to read. The window count should come straight from the array, the same way the other gameplay scripts are being tidied. Menu behaviour must not change: window setup, navigation, closing, and enable/disable must all stay the same.

Right now MenuManager asks for the windows array's size by calling UnityScript.Lang.Extensions.get_length((System.Array)windows). It does this everywhere. Start uses it to skip setup when the array is empty and to loop over every window, calling SetParent on each. Update uses it before scanning for a pending action, in the bounds checks for close_GoToWindow and the plain go-to-window branch, in both next-window branches, and in close_MenuManager's loop that disables everything. OnEnable and OnDisable use it to check activeWindow before touching windows[activeWindow]. windows is a typed array, so every one of these calls only gets Length, going through a cast and an external helper to do it.

The cost is the dependency and the noise, not the behaviour. Any build of this class has to resolve UnityScript.Lang, and a reader has to decode the helper call to see an ordinary bounds check. The sibling scripts show the same pattern in a milder form. SimpleMessage_Manager, CustomAnimation and PlayerController each cast to Array before reading Length, and they are being reduced to a direct phrases.Length, animPrefs.Length or actions.Length. Doing the same here keeps the codebase consistent.

I'm reading windows.Length directly. One option is to keep a cast to System.Array and read Length on that, as the sibling files did before. That would drop the UnityScript dependency but keep a pointless cast. Another option is to cache the count in a local at the top of Update. That would change the structure of a long branch chain for no gain, and the array could in principle be reassigned between frames, so I'm not doing it. Reading the property at each site is a purely mechanical substitution.

I need to keep every comparison exactly as written. The go-to-window checks are negations of "Length <= targetWin", and the enable then uses (int)targetWin. targetWin's declared type still needs a look, so I'll keep the comparison form and the cast as they are. The next-window checks stay "Length > lastActive + 1", and the empty-array guards stay "> 0". OnEnable and OnDisable keep their short-circuit: the length check runs before windows[activeWindow] is evaluated, so an activeWindow at or beyond the array size still skips the indexer. If windows were null, the current helper would probably throw as well, so I don't expect null handling to change, but it is worth a quick check.

Other work in this pass: with this file done, any remaining reference to UnityScript.Lang elsewhere in the project needs a search. The project's assembly references should also be checked so the UnityScript runtime can be dropped once nothing uses it. Further files may use the same helper and need the same treatment.

Tests should pin the bounds behaviour, not the syntax. With an empty windows array, Start should do nothing and Update's scan should be skipped. GoToNextWindow from the last index should not index past the end. A close_GoToWindow whose parameter is at or beyond the window count should disable the source window and enable nothing. OnEnable and OnDisable with activeWindow outside the array should leave every window untouched. close_MenuManager should disable every window. The same action sequences run before and after the change should leave identical enabled states and activeWindow values.